Changing the lower or upper bound of an existing linear constraint through the Gurobi 6.5.1 solver wrapper does not take effect as intended. The code writes the new value to the variable bound attributes (LB/UB) of the constraint row instead of the constraint's right-hand side. As a result, re-solving after a bound change can give wrong results or fail. Bound updates on constraints, including those stored as pure lower-bound rows, should change the constraint's right-hand side so re-optimization reflects the new limits.

Right now the lower-bound setter starts with GRB.DoubleAttr.LB and, for names in AddedAsPureLowerBoundConstraint, switches to UB while negating the value. The upper-bound setter does the mirror image: UB by default, LB for pure lower-bound rows. Both then use the row index from ConstraintLowerBoundRow or ConstraintUpperBoundRow as the cind target. LB and UB are variable attributes in Gurobi. A linear constraint's bound lives in RHS. So the value either goes to the wrong kind of object or is rejected. The comment about writing to "the opposite attribute" reflects the same wrong mental model.

The fix is to use GRB.DoubleAttr.RHS in all four places. I keep the negation for pure lower-bound rows, because such a row is stored as -Expression <= -lowerBound and its RHS must hold the negated value. The comments change so they only say the value is negated, with nothing about switching attributes. After this the inner assignment of attr becomes redundant, but it is harmless. Keeping the branch makes the negation and the reset of attrName stay explicit. I still need to check that the call which uses attr, attrName and cind is a constraint-attribute setter on the constraints, not on variables. I also need to check that the sense of each row (<= vs >=) matches a direct RHS write for the non-pure case.

A test should build a model with a two-sided constraint and with a pure lower-bound constraint. It should change each bound, re-optimize, and assert the optimum moves as expected. It should also assert that reading RHS back gives the negated value for the pure lower-bound row.